The dialog-driving helper in the StartTests UI tests is flaky. It hands each scripted answer to whatever form happens to be on top. Sometimes that form is not yet the dialog the answer was written for, because an earlier form is still showing or the expected one has not finished appearing. When that happens the test throws because a button is missing, or it records the caption of the wrong window. I want an answer to wait until the intended dialog is in front, so the help-file and licence-import tests pass reliably instead of depending on timing.

Right now `Answer` hooks into dialog activation. Each time a new top form shows up and nothing is busy, it takes the next entry from `answers`, marks itself busy, and runs that entry through `BeginInvoke`. An entry returns a plain bool, where true means the dialog stays open. When the entry returns false, the form goes into `done`. `Press` looks up its button with `First`, so if the top form is not the expected dialog, it throws instead of waiting. `Type` has the same problem with its combo-box lookup. `Check` simply runs its action on whatever form is on top.

The root problem is that an answer has no way to say "this isn't my dialog yet". Once `next++` runs, the answer is spent. A form that flashes up briefly, or a dialog whose buttons aren't populated yet, therefore consumes or crashes the script. The caption tests make this worse. They pair `Check(f => caption = f.Text)` with a following `Press("OK")`, so the caption is read from whatever happens to be on top at that moment, not from the dialog that actually has the OK button. The value they assert on may come from the wrong window.

My plan is to widen the answer type to `Func<Form, bool?>` and let null mean "not for me". In `Answer`, a null result decrements `next`, so the same answer is offered again the next time a top form is handled, and the form is not added to `done`. `Press` switches to `FirstOrDefault` and returns null when no visible button with the given text exists. `Type` also returns null when it cannot find its box or the target button. It checks both before assigning `box.Text`, so an answer that backs off leaves no partial typing behind.

To fix the captions, I'll give `Press` an optional `Action<string>` caption callback. It runs only after the button has been found and before `PerformClick`, because clicking may close the form. The caption then comes from exactly the dialog being dismissed. The help-file test becomes a single `Press("OK", false, t => caption = t)` per item. In the licence-import script, the `Check` plus `Press("OK")` pair becomes one `Press` with a callback. This keeps `Check` for cases that really inspect a form. I prefer this to making `Check` itself return null, because `Check` has no idea which dialog it wants, so it keeps returning true unconditionally.

There are edge cases to watch. Retrying depends on the hook firing again for a later top form. If the expected dialog never appears, an answer that keeps returning null just stalls the script instead of failing fast. Whatever timeout or cleanup `Answer` has for that case still needs a look. Buttons are matched after stripping `&`, as before. `Type` keeps its existing fallback to a plain drop-down `ComboBox` for file dialogs and treats a missing box or target button as "not yet".

For tests, the help-file case should still assert an empty caption across all three handlers. The licence-import case should still assert that the refusal dialog's caption is "BrariVio Free" and that the copied file is cleaned up. What matters most is that both pass repeatedly without depending on the order in which windows get activated.